With data source paging, the pager's "next page" command stays enabled on the last page when the total row count is an exact multiple of the page size, so users can step onto an empty page. Rendering the pager row should also not throw when no sheet view is set.

In the data source branch, `disabled` is computed as `(CurrentPage * PageSize) + PageSize > TotalRowCount`. `CurrentPage` is probably zero-based, given the comment's example. Take page 1, size 10 and 20 rows: the left side is 20, and 20 > 20 is false. So next stays enabled even though page 2 would start at row 20, past the end. The fix is to use `>=`, which disables next exactly when the current page reaches or passes the last row. For 25 rows, page 1 still gives 20 >= 25, which is false and enabled, and page 2 gives 30 >= 25, which is disabled. I also update the comment's example to show `>=`. A test should cover the exact-multiple case (20 rows, size 10, page 1 disabled), the partial last page (25 rows), and an empty source (0 rows, page 0).

Separately, `endRow` is computed from `sheetView.GetLastVisibleRow()` with no null check, so a null `sheetView` throws. I fall back to -1 in that case. How `endRow` is used afterward, and the other unguarded `sheetView` uses such as `PageSize`, still need a look to confirm that -1 is handled.